The numeric keypad popup is gaining a per-caller behaviour option that every call site must now choose explicitly. The fill color margin keypad, which edits a value from 0 to 255, needs to opt out of it, so that it stays a plain bounded entry.

ShowFillColorMarginNumericKeypad builds a NumericKeypadPopup from the current fill color margin, read through bridgeContainer.ToolsBridge via GetToolOptionFillColorMargin, with a minimum of 0 and a maximum of 255. It passes these as named arguments value, minimum and maximum. It then hooks the dismissed event and the value-changed event. The popup's constructor is getting a fourth boolean parameter elsewhere. So this call has to supply it, and for the fill color margin the right choice is false. The margin is probably a whole number, so the new behaviour does not suit it.

I pass all four arguments positionally and the flag as a literal false. I don't keep the named labels for the first three, so the call site is shorter. The drawback is that the order of value, minimum and maximum now matters, so I need to confirm the constructor still takes them in that order. I should probably also decide whether to label the boolean so readers know what false means.

Every other place that creates NumericKeypadPopup still needs a look, because each must now choose a value for the flag. A test should open this keypad and check three things: it starts at the current margin, it stays within 0 to 255, and it comes up with the new option off.